The value-formatting override in the BP20Uni slave device code handles only an 8-byte block object. When a caller passes a plain uint double-word, no formatted string comes back. Callers that hold only a raw 32-bit value should get the same formatted text that an equivalent block would produce.

Today GetFormattedValue(object) checks only for Convert8BytesBlock. When it matches, it copies DWord0 into VariableValue and sets m_IsLoaded to true for the moment. It then calls the parameterless GetFormattedValue, which reads only loaded data, and afterwards restores the earlier loaded flag. Any other type skips that branch, so result presumably stays null, though the rest of the method after these lines still needs a look. A uint is exactly what DWord0 holds, so it should be able to go through the same path.

I'll extend the type check to accept uint as well and choose the source of DWord0 based on the runtime type. That keeps the temporary-loaded dance in one place instead of writing a second branch. A boxed int or another integer type still won't match, because the `is uint` check is true only for a boxed uint. That keeps the behaviour narrow and the cast from failing. Tests should pin down two things. First, a uint and a block carrying the same DWord0 must format the same way. Second, IsLoaded must be restored in both cases, and VariableValue.DWord0 must keep the new value afterwards.